The order-code design tools need to follow rule execution while it happens. They should see which rule action is about to run for which order code, whether it belongs to the true or the false branch, its sort order, the element it touches and when it fires. Right now a rule's true and false actions cannot be reached through the rule interface. No event data exists for reporting an action that is about to run. Without these, the tools cannot trace or debug how constraints shape an order code.

Today the rule base class has two Friend read-only properties, TrueActions and FalseActions. Each wraps the _actions dictionary entry for True or False in a ReadOnlyCollection of IOCAction. When the dictionary or the key is missing, each returns an empty collection instead of Nothing. Neither property is tied to IRule, so code holding only an IRule cannot list a rule's actions. I plan to add Implements IRule.TrueActions and Implements IRule.FalseActions. This probably means IRule has to declare both properties, and I still need to check that declaration and any other classes that implement IRule.

For reporting an action that is about to run, I will add an event-args class named RuleExecutingEventArgs, inheriting EventArgs. Its read-only auto-properties are OrderCode, TruePart, SortOrder, Element and TimeStamp, all set in the constructor. Passing a plain tuple or several loose parameters would work, but it breaks with the usual EventHandler pattern and is harder to extend. This follows the way OrderCodeChangedEventArgs reports order-code changes elsewhere. I am putting the class in a second Namespace Model.Constrain.BasesClasses block in the same file, so it sits beside the rule code.

Raising the event at the point where actions actually execute still has to be wired up separately. Tests should check that both properties return an empty collection, not Nothing, when no actions were added. They should check that the right branch's actions appear through IRule, and that the event args keep every constructor value unchanged.